The entity class for employee hiring records lacks many columns that exist in the database table: union, UniEmens hiring, termination and worker-type codes, TFR choice, incentive data, RSA flag, UniLav code and return-from-maternity date. Code cannot read or write these values today. The model needs to expose them so that payroll and UniEmens reporting can use them.

This model class, in the Libreria.Model namespace, maps a hiring record per employee. Among its properties are nullable fields such as swEsclusioneForzaDisabili, TipoPresenze and swEsclusioneDetrazione, and it has navigations to aziende, anagrafica and sindacatiprofili. It has no scalar for the union id, though the sindacatiprofili navigation probably depends on one. The fix is to add the missing columns as plain auto-properties next to the existing ones. I keep the same naming style (the sw prefix for booleans) and make value types nullable because the columns presumably allow nulls. Strings stay plain string, matching the other string properties.

The UniEmens, preavviso and retribution models get fields in the same pass, so the mapping should stay consistent across them. Other files probably still need a look: the DbContext configuration, any column-name or foreign-key mapping for IdSindacato to sindacatiprofili, and the DTOs. A test should load a row with these columns populated and with them null, and check that each value round-trips without errors.